When the smart text editor's edit box loses focus, the edit does not finish the way it should. The flag that says whether focus moved into the editor's own list box gets passed as the wrong argument. Losing focus should always end the edit. Handlers of the edit-completed event should still learn when the list box should not be refreshed.

Right now EditBox_LostFocus checks whether keyboard focus moved to our own list box. It then passes that result as the second argument of EndEdit. That argument is not the "suppress list box update" notion. It probably controls how the edit is closed out. So whenever focus goes elsewhere, the edit ends with the wrong value, and the suppression information never reaches the EditCompletedEventArgs that listeners see. I want the lost-focus path to always call EndEdit with true, as the other triggers in the switch presumably expect. I also want the suppression decision carried on the args as SuppressListBoxUpdate.

I could add another parameter to EndEdit, but that changes a signature other callers probably use. So I'm keeping the value in a private field, set just before the lost-focus EndEdit call. A stale value is harmless because the args only read it when the trigger is EditEndTrigger.LostFocus, and every lost-focus call overwrites it first. Tests should cover three cases. Losing focus to our own list box should give SuppressListBoxUpdate true. Losing focus elsewhere should give false. Non-focus triggers should never set it.